Toolbar themes are referred to by scattered string literals, and both older names such as "dark" or "steam classic" and newer color names are in use. Callers need one canonical set of theme ids, with the older names still resolving to the same themes, so saved settings and code stay consistent.

Today ToolbarTheme has a Normalize method. When the input is blank or is not a key in Palette, it falls back to something. The rest of the class and the callers probably pass raw theme strings around. The model I want is this: "default" keeps the normal toolbar icons, and every other id names a folder under /Assets/Toolbar/themes/. The ids are blue, pink, orange, purple and green. The historical names become plain aliases that resolve to the same strings. SteamClassic and Auto map to Default. Dark maps to Blue. DarkGreen, DarkOrange and DarkPurple map to their color. DarkRed maps to Pink. Because the aliases are const values equal to the canonical ids, they need no extra lookup.

Palette's keys have to match these ids, and I still need to check that. Otherwise Normalize rejects valid themes. Callers and any settings UI probably need switching to these constants. Old persisted values such as "dark" may also need migrating, and I need to check how Normalize treats them. A test should confirm that each canonical id survives Normalize unchanged and that empty or unknown input falls back.